The command driver for the game lets a script click GUIManager.TrainPlus, TrainMinus or Horn even when the game has hidden that button. Because of this, tests can step the train menu past its ends and get states a player could never reach. These clicks should be refused with a clear message and should leave the game unchanged.

Right now, before invoking a GUIManager method, the click command checks only the locks table. That table maps names like SelectTrain2 to a covering object such as TrainLock, and returns "locked: " plus the button name while that cover is active. The plus/minus arrows and the horn are separate objects that the game hides with SetActive, so nothing stops a scripted click once they're gone. The lock check can't cover this, because it tests the reverse condition: there an active cover blocks the click, while here an inactive button should.

I'll add a second table that maps each of the three names to its own GameObject (TrainMenuPlus, TrainMenuMinus, HornBtn). When the button is not activeSelf, the command returns "hidden: " plus the button name, before any arguments are converted or the method is invoked. Methods not in the table keep their current behaviour. The test should press minus down to the first train, expect a further TrainMinus to start with "hidden: GUIManager.TrainMinus", and then show that TrainPlus still works and moves to the Greenmenucam camera.